Saving a cropped photo breaks when the site runs on a non-Windows host. The source image path is built with hard-coded backslashes, so on Linux the resolved physical path is wrong and the image is not found. Photo saving should resolve paths correctly on whatever platform hosts the site.

Right now the photo-saving code turns the uploaded image reference into a physical path in one of two ways. If `sourceImage` is set, it strips "/UploadFiles", swaps `WebSite.WebRootPath` for `WebSite.FilePhysicalPath`, and replaces every forward slash with a backslash. If it isn't set, it combines `WebSite.WebPhysicalPath` with `sourceImageUrl` after turning slashes into backslashes and trimming all leading backslashes. On Linux a backslash is just a character in a file name. `Path.Combine` ends up with a junk path, `File.Exists` fails, and the result reports an error.

I'll use `Path.DirectorySeparatorChar` for both the replace and the trim, so Windows behaves as it does now and Unix gets forward slashes. I'm not going through `Path.Combine` everywhere because the first branch is plain string substitution on configured roots. The temp-folder helpers in `UserBiz` and the upload controller also move to "/" in the same change.

Tests should cover both branches: a URL with a leading slash must join under `WebPhysicalPath`, and an existing file must be found on a non-Windows host.